Two problems with how registered secrets are masked in log text. First, when the same secret is unregistered from several threads while other holders still need it, the reference count can be lost, and the secret may stop being masked too early. Second, if one registered secret contains another, the longer one can be left partly exposed. Both should mask reliably.

Right now Unregister reads the count with TryGetValue and then acts on it. It either calls TryRemove by key when the count is 1 or less, or writes count - 1 through the indexer. Between the read and the write, another thread can decrement or register the same secret. Two unregisters that both read N then both write N - 1, so one release is lost. A plain remove by key can also drop an entry that a concurrent Register has just raised. I'll turn this into a compare-and-swap loop. TryUpdate(secret, count - 1, count) handles decrements, and TryRemove with a KeyValuePair removes the entry only if it still holds the count that was read. On a mismatch the loop re-reads. The loop ends when the entry is gone, so unregistering something unknown still returns quietly.

Redact walks Secrets.Keys in arbitrary order. If a shorter secret inside a longer one is replaced first, the longer secret no longer matches and its remainder leaks. Ordering by descending length fixes this.

A test should register one secret about a million times and unregister it from four threads at once. Afterwards a still-held handle must keep it masked, and disposing that handle must unmask it.